The gizmo does not appear when it is first rendered. Its mesh gets built only after the radius changes, so a freshly created gizmo draws nothing (or a stale cache) until someone resizes it. It should be visible from the very first frame.

In the render path, the mesh is rebuilt only when `needsUpdate` is true, and then the flag is cleared so later frames reuse the mesh. The field is declared with no initializer, so it starts false. The comment says the rebuild happens "only when the radius has changed", which probably means the radius setter is the only thing that sets the flag. So until the radius changes, `CreateGizmoMesh` never runs and there is no mesh to draw. Anything that reads `m_lastRadius` (which starts at 5.0) still needs a look to confirm this.

The smallest fix is to initialize `needsUpdate` to true. The first render then builds the mesh through the same path and clears the flag. I prefer this to calling `CreateGizmoMesh` from the constructor, because whatever the mesh needs may not be ready yet at construction time. I will also update the comment to mention the first render. A test should confirm that the first render builds the mesh exactly once, that later renders skip the rebuild, and that changing the radius still triggers a rebuild.